Ultra float values print the wrong fractional digits. 1.05 comes out as "1.5" or "1.4", and 2.3 prints as "2.2" in the failure-amp format. The hundredths and tenths must match the value the user entered, because these strings are shown and sent as configuration values.

Both formatters split the float into the integer part `db` and the hundredths `kb`, computed as `(data - db) * 100` truncated to int. In float arithmetic, 1.05f minus 1 is slightly below 0.05, so `kb` becomes 4 instead of 5. Likewise 2.3f gives 29 instead of 30. Then `kb.ToString()` drops the leading zero, so a value of 5 prints as "5". The two-digit path therefore yields ".5", and the one-digit path in `FloatToUltraFailureAmpString` takes "5" as the tenths when it should be "0". I am converting `data` to decimal before subtracting. The float-to-decimal conversion probably rounds to about seven significant digits, which removes the binary noise but keeps the existing truncation. Rounding `data * 100` would instead change how values with three or more decimals are cut. I also format `kb` with "00" so the hundredths keep their leading zero, and the substrings then pick the right digits.

Tests should check that "1.05" round-trips through `ToUltraFloat` and `FloatToUltraString` as "1.05". They should also check that `FloatToUltraFailureAmpString` gives "1.0" for 1.05f and "2.3" for 2.3f.